Several things in the start menu and matchmaking flow still do not behave as players expect. Accepting the "rejoin your last match" notice after connecting does not reliably put the player back into the room that is still open. The region status never shows how many players are online across the listed rooms. The waiting text stays at "SEARCHING FOR MATCH..." even after the client has created or joined a room. A colour picked in the customisation screen can be forgotten after a restart. Each should work, and each should be covered by a menu-level test.

Each of these shows up in a different place, but they are all menu-visible outcomes, so I want end-to-end tests in the menu test class driven by typed input. The rejoin callback in the server connector calls `Client.JoinRoom(LastRoom)`, even though the callback already has the `room` it was handed. By the time the player clicks Accept, `LastRoom` has probably been cleared or reused, so the join goes to the wrong place or to nothing. Joining `room` is the smallest fix and keeps the callback self-contained. The test sets `PhotonServerConnector.LastRoom = "Match"` and opens a room there with 5 players. After "click Accept" it expects the BattleRoyale scene, `CurrentRoom.Name` equal to "Match", and 6 players in that room.

For the player count, the room-list event handler already adds up `roomInfo.Value.PlayerCount` into `num` across every listed room, but then it drops the total on the floor. I will pass it to `m_ServerConnector.UpdatePlayersOnline(num)` once, after the loop, so the total covers the whole list and not just the last room. I still need to check that `UpdatePlayersOnline` renders "N PLAYERS LOOKING FOR GAMES" into the "RegionStatus" text. The test opens one room of 5 before the intro and one of 12 after it. That second room tests that a later list update refreshes the text, and the sum is 17.

The waiting text depends on the matchmaking state, but the created-room and joined-room paths go straight to `RequestInit()` without reporting anything. I will call `UpdateMatchmakingState(JoinState.Created)` in the one path and `JoinState.Joined` in the other, before `RequestInit`. Placing it first matters because the local game server answers the init right away and the match scene loads. The test keeps a reference to the "MatchmakingText" component from the menu and reads it after the scene change. With no room open, the client creates one, so the expected text is "CREATED MATCH, WAITING FOR SERVER...".

The colour problem is in PlayFab's title-data handler. Each answer builds a new `m_CurrentPlayerTitleData` dictionary. So if a later answer carries only gear or stock, the colour key disappears from the cache, and the picked colour is lost. I will keep the dictionary and write each key it holds with the indexer. `Add` would throw once the dictionary persists and a key arrives a second time, so the indexer is needed, not just a style choice. This means keys are never removed, which matches the intent of a cache of the latest known values. I will update the doc comment to say so. The per-key actions still run right after each key is stored, so that ordering does not change.

The colour test writes a PlayFab profile with `PlayerLevel` 5, presumably so the colour is unlocked. It clicks Colours and then Colour1, waits, quits, and shuts the engine down. Then it restarts as a new process and expects `GetCurrentColour()` to return 1 after the intro.

Along the way I will pull the repeated solo BattleRoyale room hashtable into a small helper, because three tests now need it, including the existing anti-cheat one. I will also rewrite the header comment so it lists rejoin, players online and waiting text under J05, and names what J05 leaves to the network tests: the choice of room.